Test cleanup and "new program start" resets are copied across the test classes. SdkPathTests has its own Dispose that clears highlight detection and the sign-in variable, and it borrows ProgressTests.Restart. Every test should instead get the same reset and teardown from the shared base, so no class drifts or depends on another test class.

Today SdkPathTests overrides Dispose to call GUINavigator.ResetHighlightDetection, clear GAME_SIGNIN_USER and then call the base. StoreTests has a similar override, and the server-backed tests clear GAME_HOST_MAP themselves. Notices and FacebookLoginTakesSignedInName reach into ProgressTests for Restart. That ties one test class to another's helpers and leaves teardown to each subclass's memory. I am moving the highlight reset and both environment variables into GameTest.Dispose. I am also adding an internal static Restart, plus Clear and Until, on GameTest, so subclasses call them unqualified.

After that this class needs no Dispose override, and its two Restart calls can drop the ProgressTests prefix. The server test keeps its own wider reset as a `new` Restart that calls GameTest.Restart first, so its extra clearing stays. What needs checking is that GameTest.Restart covers what ProgressTests.Restart did: the PlayerProgress isLoaded flag, UserGameSettings, Loader's levelToLoad, ExternalScene and the engine. A test should confirm that the sign-in variable does not leak from the Facebook test into later tests.